The "bar:beat:clock" position text currently ignores the user's measure offset setting, so its bar number disagrees with the ruler whenever an offset is configured. The displayed bar should match what the ruler shows, so users can read positions consistently.

Right now ToDisplayString builds the text from Bar + 1, Beat + 1 and Clock / 120 + 1. Everything is 1-based and the clock is counted in 120-tick units. The bar is the raw zero-based index plus one. The ruler, though, applies the measure offset from user settings. So with any nonzero offset the two disagree, and anyone comparing a displayed position to the ruler sees a different bar. The fix is to add UserSettings.Instance.MeasureOffset to the bar term at display time. Beat and clock stay as they are. I'll update the doc comment to say the bar includes the offset, like the ruler.

I'm keeping Bar itself untouched. It is probably used in calculations, and folding the offset into the stored value would break those callers. The offset belongs in presentation only. I still need to confirm that the ruler computes its label in exactly this way, as raw index plus offset plus one, and to check what happens with a negative offset, which could yield zero or negative bar numbers. A test should set MeasureOffset to zero and to some nonzero value, then assert that the bar in the string shifts by the offset while beat and clock stay the same.